Add test coverage for the box crop's export. Exporting a cropped box to a new cloud should produce a cloud with only the points that fall inside the box. The source cloud must keep all of its points. Right now nothing checks this behaviour, so a regression could slip through unnoticed.

The test class already has helpers for building clouds and reading back their visible points: Cloud, Three, RGB and Shown. It also has tests for copying a cloud while keeping its transform, and for cloud-to-cloud distances. Nothing exercises OctopclBoxCrop.Export, though. I want a test that adds the crop component to a point cloud's GameObject and places the box with SetBox. SetBox is probably an existing helper, and I still need to confirm its signature and what the Vector3 means. The test then exports to a new GameObject named "crop".

The assertions are the important part. The exported copy's OctopclPointCloud should show exactly the points inside the box. I centre the box at (1,0,0) so that it should pick out Three[1] alone, provided the box size from SetBox excludes the other two points. I need to check this against where Three's points actually lie. The original cloud should still show all of Three, which shows that export copies the points instead of cropping the source in place. This is a test-only change.